On wizard pages, the middle content area is sized too tall whenever the root layout has bottom padding. It then overlaps or crowds the bottom section instead of fitting exactly between the header and the bottom section. The content height needs to account for that padding so the layout fits on screen.

The sizing code subtracts the header height, the status bar height and the custom bottom section height from the page height, rounds up with Math.Ceiling, and assigns the result to _contentSection.HeightRequest. It never subtracts the bottom padding of _rootAbsoluteLayout. That padding probably exists for safe-area insets on devices with a home indicator. When it is non-zero, the content section is taller than the space actually left, by exactly that padding.

I subtract _rootAbsoluteLayout.Padding.Bottom in the same expression, before the ceiling. Shrinking the bottom section or moving its y position would be the wrong fix, because the bottom section's bounds are already set from yPositionOfBottomSection. I still need to check how that value is computed and whether it already includes the padding, so the two sections agree. When the padding is zero, nothing changes. A test should confirm that with a non-zero bottom padding, the content height plus the header, status bar, bottom section and padding heights equals the page height within rounding.